The viewer no longer builds against the current enum definitions. BeamTypes and sPDFReviewModes now use a single naming scheme: Column, TransBeam and Bracing for beams, and StressSystem and StructuralZone for review modes. This file still uses the old member names, including COLUMN, TRANSBEAM and a Normal review mode, so it fails to compile. Column display, transverse-beam dimensioning and the keyboard shortcuts need to work as before under the current names. The stress-system shortcuts must stay limited to the stress-system review mode.

This file touches the two enums in three places. Show_Columns_forSystemView filters SteelMember3Ds by BeamTypes.COLUMN in two loops. The first loop removes the old column visuals and labels from the viewports. The second runs after PlotTools.Create_Column3Ds has built the new ones, adds them to SortViewPort and labels the columns with one label per distinct name. Show_TransBeam_Dims takes the selected member of type BeamTypes.TRANSBEAM. It then finds the COLUMN members nearest PT1 and PT2 of that beam, measuring in plan with Y set to 0. The key handler only runs the C, N, L, S, O, I and Add shortcuts when sPDFReviewMode equals sPDFReviewModes.Normal.

The cause is that the enum members have been renamed and merged, and the old names are gone. Other files are moving to the same vocabulary: Colmun becomes Column, Brace becomes Bracing, StructuralZoneReview becomes StructuralZone, and sPDFMerge becomes StressSystem. So this file has to drop COLUMN, TRANSBEAM and Normal too. I could add aliases to the enums to keep the old spellings compiling. That would leave two names for the same thing, and the point of the rename is one vocabulary, so I'll update the call sites instead.

The mapping for BeamTypes is direct: COLUMN becomes Column and TRANSBEAM becomes TransBeam. The review mode needs more thought. Normal is probably the mode for reviewing a single stress system. The other mode now in use, StructuralZone, is the one where the module definition tables and structural-zone layout apply, as the setup code checks. Coordinates, nodes, loads, nozzle pads, columns, dimensions for changes and larger text are stress-system display options. So gating them on StressSystem keeps the intent. I'll apply that substitution to all seven guarded shortcuts. The unguarded keys F, D, H and Subtract stay available in every mode.

The rename must not change behaviour in the column code. The removal loop still has to run before the member list is cleared, or the stale visuals can't be found any more. The label step still keeps only the first label for each text. In Show_TransBeam_Dims, both nearest-column lookups have to use the same Column filter. If one kept an old value the file wouldn't compile, but a wrong substitution such as TransBeam would pick beams as anchor columns without any error. The early returns when no beam is selected or no column exists stay as they are.

Other files need matching work, and some are already under way. Every BeamTypes, sPDFReviewModes and Unit_Ls reference across the project has to move to the new members. The viewer's XAML or command bindings may also refer to mode names, which I still need to check. Places that once told SteelTakeOff apart from sPDFMerge now compare against StructuralZone and StressSystem. Each of those branches should be read again to confirm the right mode is picked, because two old modes may now share one name.

A successful build is the first check. After that, a test should load a stress-system package and confirm that C, N, L, S, O, I and Add each toggle their option. In StructuralZone mode those keys should do nothing, while F, D, H and Subtract still work. Turning column display on and off repeatedly should leave no orphaned column visuals or duplicate labels in either viewport. Selecting a transverse beam should place its dimension anchors at the two columns nearest its ends in plan.